Reading stored log lines back fails when the level text inside the brackets does not match the casing of the LogLevels enum names exactly. Such lines should still be read with their correct level instead of failing, so the log view shows every entry.

The parser splits each log line on the double-tab separators. It takes Datum, Vorgang and Nachricht, and reads the level from between "[" and "]". That text goes to Enum.Parse(typeof(LogLevels), ...), which matches case-sensitively. A level written as "error" or "ERROR" instead of the enum's own spelling therefore throws. The surrounding catch then handles that line as unparseable, even though its structure is fine. Writers probably do not all agree on casing, and the client now sends the value under the key "Level" alongside "Datei", "Vorgang" and "Nachricht".

The smallest fix is the ignoreCase overload of Enum.Parse with true. I keep the substring extraction and the catch as they are. Text that is neither a level name nor a number still throws and still goes to the catch. A test should take one line with a lowercase level and one with an uppercase level, expect the same LogLevels value from both, and check that an unknown level still reaches the fallback path.